The static DeserializeCollection methods in LogAnalyzer name their result variable `var`, which is the C# contextual keyword for implicit typing. That is legal but confusing to read and easy to trip over. Rename it to a descriptive name that says what the method returns, and change nothing else.

In ModuleFileMappings.DeserializeCollection the local that holds the result is declared as `ModuleFileMappings var`. It is set to null, then assigned the cast result of `xmlSerializer.Deserialize(fileStream)` inside the try block, and returned at the end. The compiler accepts `var` as an identifier because it is only a contextual keyword. A reader still sees `var = null;` and has to stop and work out that it is a variable and not a type declaration. The ColorSettings version has the same pattern, so I'll rename that one to `settings` as well. Other DeserializeCollection copies probably need the same change, so I'll search the project for them.

I'm renaming the variable to `mappings` and not restructuring the method with `using` or an early return. That keeps the change a pure rename with no change in behaviour. The null initialisation and the finally cleanup stay exactly as they are. The existing deserialization tests, if any, should still pass unchanged. It's worth checking that a valid file still round-trips and that a missing file still ends up on the same path as before.